The record classes in the XlsAdapter namespace inherit from a base class called XshdColor. That name suggests a colour type, not the common base for stored records. The base should carry a name that says it is the record base. Every record class and its CheckBase override should then use that name, so the hierarchy reads correctly.

Right now TThemeRecord and many sibling records derive from XshdColor. Some of them are MyBitVector, ParseMaster, AdalConfig, TimerType, EventReference, SimpleJson, TaskCheckpoint, ServerUpgraded and TextType. Each overrides the protected CheckBase(TCopyContext), which returns XshdColor. Several overrides also cast MemberwiseClone() to XshdColor. The behaviour is fine. The problem is that the base type's name says "colour" when it is really the shared record base, and that misleads anyone reading the clone and copy code. I will rename the base to TBaseRecord, which matches the T-prefixed naming of the other record types.

This is a pure rename. Every subclass declaration, every CheckBase return type and every cast has to change in the same step, or the overrides will stop matching the base signature. Overrides that cast base.CheckBase to their own type, such as PopOperation, MyBinaryWriter and PrepareInfo, only need the new return type. Callers that hold the result of CheckBase as the base type probably need updating as well, so I will search the project for any leftover XshdColor. No behaviour changes, so the existing clone tests are enough. A clean build is the real check.